Clearing a session's data can fail partway through. Today the error is shown, but the caller carries on as if nothing went wrong and still logs, logs out and exits, leaving half-emptied tables unnoticed. The failure should reach the caller. Separately, when a matching session has a Status other than "True", the default session checkbox keeps whatever state it had before. It should reflect the loaded session.

The delete routine runs its deletes one at a time on a single connection with no transaction. Its SqlException and general Exception handlers only show a message box ("Error 870" / "Error 874"), so control returns normally. The comment admits that the caller still logs, logs out and exits even though some tables were emptied and others skipped. An earlier method catches SqlException and just shows sqlex.Message in the same way. I keep the message boxes and rethrow with a bare throw, so the stack trace is preserved and the finally block still runs. I am not adding a transaction here. That would be a bigger change, and the immediate problem is that failure is hidden. Callers probably need a look, because they now receive the exception and have to decide not to proceed to logout. I'm updating the comment to say the error is passed on.

In cmbSession_TextChanged, a matching row only ever sets chkSession.Checked to true. So a stale check from a previous session survives whenever a matching session's Status is not "True". I add an else branch that unchecks it, and adjust the summary to match. Tests should cover three cases: a non-"True" Status unchecks a previously checked box, "True" checks it, and no match still unchecks. They should also confirm that a failing delete now propagates to the caller.